The custom-field values table in the common data sets has no place for a value's own properties JSON, such as its elaboration. So these properties are lost when values pass through the typed data set. Clients need them carried along with the value and readable there.

The custom-field values table in SelraNia.Common.DataSets defines DocID, FieldID and PrincipalID as its key. It carries the typed value columns and IsManualCalc, but it has nothing for a value's properties. The entity built from such a row is getting a PropertiesJSON string, read only when the column exists. That entity reader guards with Columns.Contains, so any table that still lacks the column keeps working. The typed table should declare it, though, so the JSON travels with the row. I add a PropertiesJSON string column beside IsManualCalc and leave the key alone.

I match the nearby accessors. The getter uses GetValue<string> with a null default, like the other nullable strings, so a DBNull or missing value comes back as null instead of throwing. The server query that fills the table probably has to select ABCustomFields.PropertiesJSON, and that still needs a look. A test should fill a row with and without the JSON. It should check that the accessor returns the string or null, and that the entity picks it up.